In the level-end chest reward code, the random number used to choose which prize the box gives is called `randomAds`, even though it has nothing to do with ads. The name misleads anyone reading the reward odds logic. It should say what the value is, with behaviour left exactly as it is.

In LevelControl the box reward is chosen by rolling UnityEngine.Random.Range(0, 100), which gives 0 to 99. The code then adds up boxRewardObbs entries in order and picks the first index i where the roll is strictly below the running total. That index becomes getBoxPropIndex. The roll is called randomAds, probably copied from the nearby ad-driven free-box code. That hints an ad decides the prize, which is wrong. I'll rename it randomOdds to match its comment and the odds table it is compared against. This is a rename only, so the range, the strict less-than comparison and the cumulative walk all stay the same.

This belongs to a wider cleanup of misleading names across the project, such as needCountUnlock becoming targetFrameRate and player_off becoming playerSkinID. The variable is local to this method, so nothing else references it. A test, if wanted, should confirm that a fixed roll still maps to the same getBoxPropIndex as before.